When the dashboard's data request fails, for example because the entity no longer exists, the page shows nothing and the user gets no message. The failure is lost because the load runs fire-and-forget. Also, if the user switches entities quickly, a slow reply for the earlier entity can arrive last and overwrite the dashboard of the one now shown. A failed load should show the usual operation error, and stale replies should be ignored.

Reload is async void and is started without await from OnParametersSetAsync. Right now it assigns the result of Http.GetFromJsonAsync straight to Model and then builds DashboardItems from it. If the request throws, the exception escapes an async void method that nothing awaits, so the user sees no feedback. The method also reads EntityId only when it builds the URL. When parameters change while a request is still in flight, two Reloads overlap, and whichever finishes last wins, even if it belongs to the old entity. I'd rather not make Reload return a Task and await it in OnParametersSetAsync. That would hold up the parameters-set phase, and a failure still has to be shown to the user somewhere.

So I'll inject Fluxor's IDispatcher and wrap only the request in a try/catch. On failure I call the existing ErrorMessage dispatcher extension with the standard "Error occurred during this operation" text and return, leaving Model untouched. That helper probably lives in the Utils namespace, which I need to import. Before the request I capture EntityId into a local. After the await I drop the reply if EntityId has changed, and only then set Model and rebuild the items. A test should sign in, render the Messages component next to a Dashboard for a random, nonexistent entity id, and wait until the error text appears.